When the whale's air runs dangerously low while an EMERGENCY BREACH the player typed is already running, the game clears all commands and forces a fresh breach anyway. A breach already in progress should be left alone and allowed to finish.

OnAirLevelsDangerouslyLow skips the forced breach only if the breach is already running or queued. The running check reads the last element of Mind.currentFrameStack. The comment beside it says the running breach is the top of the frame stack, and the bug suggests that top is index 0. Later entries are probably frames the breach has moved into, so their function name is not "EMERGENCY BREACH". The check then fails while a breach is plainly active, and the handler clears and restarts it. I will compare index 0 instead. The Count > 0 guard still covers an empty stack. The queue check on nextCommandsQueue[0] already looks at the front and stays as it is.

I want to avoid searching the whole stack for any breach frame, because that would widen what counts as "running". The test places the whale at depth 30 with AirInLungs at 0.05, types EMERGENCY BREACH, runs a few steps and asserts that OnClearAllCommands never fires.